The Oracle data-access Insert methods for leave records never hand back the new LeaveId. They run the INSERT as a scalar query. A plain INSERT produces no result set, so the caller ends up with -1 even when the row is stored. Callers that need the generated id, for example to link follow-up records or to redirect to the new entry, cannot rely on the return value. Insert should return the real new LeaveId, or -1 when none comes back. The same problem appears in the sibling DALs for duty, duty type, address, out and holiday records.

Right now the leave Insert builds an INSERT into the leave table, binds nine parameters (UserId, LeaderId, Status, Allow, Reason, DestroyTime and others), and calls OracleHelper.ExecuteScalar. It returns Convert.ToInt32(obj) if obj is non-null and -1 otherwise. Oracle gives no scalar for an INSERT, so the method cannot report the key it just created. I could follow up with a SELECT on the sequence's CURRVAL or on MAX(LeaveId). The first depends on knowing the sequence and on session behaviour. The second races with concurrent inserts. Appending "RETURNING LeaveId INTO :LeaveId" lets the database hand back the key from the same statement. To receive it I add a tenth parameter, :LeaveId, typed Int32 with ParameterDirection.Output. Then I switch to ExecuteNonQuery and read parameters[9].Value afterwards.

The output value may be DBNull rather than null, so the check has to reject both before converting. In that case -1 is still the fallback. LeaveId is probably filled by a trigger or default. If it isn't, RETURNING yields nothing useful, so that still needs a look. The same rewrite goes into the duty, duty type, address, out and holiday DALs. A test should insert a leave record and assert that the returned value is positive and matches the stored row's LeaveId. Two inserts in a row should give distinct ids.